Two rows in the fair PvP reward config have display labels that disagree with the score or rank ranges they actually cover. Row 19 of the third reward table says "青铜9段（第41--55分）", but its range is 41 to 45. Row 5 of the legend table says "第50--200名", but its range starts at 51, and position 50 already belongs to row 4. Players and designers who read these labels see the wrong bounds, and it looks like ranks overlap. The labels should match the ranges that are really applied, and the rewards and ranges should stay as they are.

Each row in these config tables carries an id, a human-readable label, an int pair giving the covered range, and a reward entry. The comment near the third table says the lookup uses the int pair, not the text label. So the labels only affect what gets displayed. In row 19 of _base_fair_pvp_reward_3 the pair is {41, 45}, yet the label reads 41--55. In row 5 of _base_fair_pvp_reward_legend the pair is {51, 200}, yet the label reads 50--200. Row 4's label, 第21--50名, with pair {21, 50}, already claims position 50.

The cause is plain: the text fields disagree with the numbers. I have two ways to reconcile them. I could change the pairs to match the labels, or change the labels to match the pairs. The comments settle it. The third table is meant to cover scores 1 to 45 and end where the second table starts at 46. Widening row 19 to 55 would overlap that boundary. Starting row 5 at 50 would double-count position 50 against row 4, and the comment says explicitly that 50 is counted only in row 4. So the pairs are correct and the labels are wrong. I change only the two label strings, to "青铜9段（第41--45分）" and "第51--200名". Row 19's reward of 130 fair_honor and row 5's 1350 stay the same.

There is another oddity nearby. The last legend row uses -1 as an open upper bound, and the comments warn that a plain low ≤ x ≤ high test would match nothing. That is about lookup semantics, not labels, so I leave it alone here. The code that reads that row may still deserve a separate look. I'm also not rewriting any other labels, since the ones next to these rows match their pairs.

Nothing else should need to change. No logic depends on the label text, as far as the comments indicate. This table data is probably generated from a spreadsheet or export somewhere in the project. If so, the same two labels should be fixed at the source too, or the old text will come back on the next regeneration. I'll check for that.

A useful test would iterate every row in both tables and check that the numbers in each label match its int pair. Where labels use an "A--B" or "A-B" form, the parsed bounds should equal the pair. It should also check that consecutive ranges don't overlap, including the 50/51 boundary between legend rows 4 and 5 and the 45/46 boundary at the edge of the third table. The open-ended -1 row needs special handling or exclusion.